Endless (infinite) levels that are not already seeded get no seed drawn when the level loads, unlike story levels. An endless run then has no seed of its own to record, so a dare sent from it cannot lay the same track again. Endless levels should draw or take a seed the way story levels do.

In the level scene, EnvironmentState uses the loaded level's seed if it is seeded. Otherwise it handles only LevelType.Story: it uses the inspector's levelSeed when that is nonzero, and draws a new seed when it is 0. An unseeded Infinite level falls outside that branch. It therefore probably never gets a seed of its own, and a challenge built from the run has nothing to replay. The simplest fix is to add Infinite to the Story condition so both share the inspector-or-draw path. The seeded case still comes first, so replaying a dare with a stored seed keeps that seed.

Because every endless run now lays a new track, the tests can meet element introduction cards at unpredictable points. Fixed frame counts are no longer reliable. The tests need a shared helper that runs until a condition holds and taps cards closed along the way. The cloud dare test should assert that the stored LevelSeed is not 0.